Two open searches that share a name, such as two "walrus" searches, each get their own item in the Go menu under Search. Choosing the second one still brings up the first search's panel. Each menu item should open the search it stands for, even when names repeat.

Today MenuItem_Click works out the target area from text alone. GetMenuArea walks up the parent MenuItems and builds a chain of MenuArea objects from their Text, and SwitchToArea then resolves that chain through GetArea. Two sibling areas both named "walrus" give the same chain, so both items probably land on whichever search GetArea finds first. One option is to make the names unique, for example by numbering them. That would change what the user sees and would still depend on text matching. Instead, UpdateMenu already has each sub-area in hand when it creates the item, so I store that area in the item's Tag and have the click handler switch straight to it. GetMenuArea then has no callers and can go. I still need to check that SwitchToArea accepts an Area and not only a MenuArea. Branch items get a Tag too, so clicking them behaves the same way.

The test should open both "walrus" items in turn and check the panel each one shows. In SearchTests, Search/New Search sits at index 0 and the two "walrus" entries at 1 and 2. Clicking item 1 must show ByName's panel and item 2 must show BySize's. This check belongs before the searches are closed.